Some model classes in the services project, BillAccount_Search among them, have members such as SysDataSP and Search() that are already built in a companion source file for the same class. The handwritten copies duplicate that code, and stale using directives point at namespaces the project no longer relies on. The classes should compile together cleanly, and each member should exist in one place only.

Today BillAccount_Search is a plain class. It declares SysDataSP, defaulting to "ve_Select_BillAccounts_Recs_Search_TenantClient", and a Search() method that concatenates the stored procedure name with session values and the optional filter fields. The same members are probably also produced in a companion file for this class. If that file is to share the type, the class has to be marked partial, and the duplicate SysDataSP and Search() must be taken out of this file. Otherwise the compiler reports duplicate members. I want to wrap them in #if REPEAT rather than delete them, so the text stays available for comparison, and a note can say where the live copy is built. The validation attributes and the search properties stay here untouched. The other model classes, such as FsOwner_Search, EmailSent_Search and DashboardProcedures_Search, get the same treatment.

I also drop the imports of ErpWeb.Services.Data, Display and Lang. I still need to check that nothing left in this file uses them. The build with REPEAT undefined should succeed, and a test should confirm that Search() still returns the same SQL string through the companion definition.